The god weapon window offers a way to resolve (recast) a god weapon, but nothing covers it, and the panel cannot yet show what a recast returns. Resolving a weapon at intensify level 1 should put it back to sleep. It should also return the stones, pieces and money spent on it, plus the scraps it breaks into. The client display and the saved role both need to agree on this.

The card test already drives the god weapon window through activation, intensifying and star-up, and stops at the "神兵强化等级不足" notice. Resolving is not exercised. The panel also has no prefab for showing the returned items, so I am wiring its showItem to the ShowItemInfo resource in the scene prefab registration. Without that, a recast that lists its refunds would probably have nothing to instantiate. The server-side refund logic still needs a look in the other files.

The test should click ResolveGodWeapon, then Recast, and wait until Player.Instance.MONEY is back to 5000. After that it checks the client item counts: 3 of 30142, 2 of 30003 and 8 of 100101, the last including the five scraps. It waits for activeBT to show again, since the weapon is asleep. Then it checks the persisted role: the single godweaponBag entry has activeState 0, item 100101 has curNum 8, and money is 5000. That way the client and the store cannot drift apart, and NoExceptions still closes the test.